The TEP model that is built from an IFC view does not include building storeys, so consumers cannot see the storeys or their elevations. Storeys should come through as simple records, named by element key and weighted by elevation. Space type objects should also be processed and not skipped.

Right now the builder makes two passes over view.Elements. The first pass collects the keys of IFCZONE elements into zoneKeys. The second pass skips every type object and then switches on the IFC class. One case makes a TepSimpleRecord with Name taken from the key, Code from the "Name" text, and Weight from "GrossArea". Storeys fall through that switch and are lost. IFCSPACETYPE elements are type objects, so the early continue drops them before they can be handled. I add an IFCBUILDINGSTOREY case that writes into model.Storeys. Its weight is the "Elevation" number, passed through the same units helper so that lengths get converted the same way. I also narrow the type-object skip so it lets IFCSPACETYPE through.

I add storey keys to zoneKeys. That way later lookups that group elements by container will probably treat storeys like zones. I still need to check how zoneKeys is used. Model.Storeys has to exist on the model type, and any serializer probably needs updating too.

Tests should check these things:
- a storey produces a record with the right name, code and converted elevation
- a storey with no elevation behaves the way Number says it does
- space types are no longer dropped, while other type objects are still skipped